The start tests check boot and config loading, but they do not yet cover two UI behaviours that players rely on. When one window is opened, the windows that are mutually exclusive with it should close, and unrelated windows should stay open. A question message box should call its own ok or cancel delegate when the matching button is clicked, and then close. Without tests, regressions in either behaviour go unnoticed.

The test class already boots the game through GameTest helpers such as Boot, Frames, Shown and Text, and it has a click helper on PlayerLoop. None of the existing tests switch windows through GameCenter.uIMng.SwitchToUI, and none raise a client message with callbacks. I want coverage of behaviour a player sees, not of internals, so I will drive everything through SwitchToUI and messageMng.AddClientMsg and check visibility and label text.

For exclusivity, I open DIAMONDBUYGOLD, then MAINMALL, then ChapterDungen, and let frames run. The expectation is that MAINMALL is closed, probably because it is exclusive with the dungeon window, while ChapterDungen is open and DIAMONDBUYGOLD is still shown. I also switch to GUIType.NONE and check that it closes ChapterDungen but leaves DIAMONDBUYGOLD alone. Which window types are exclusive with which is set in UI config, and I still need to check that config so the assertions match what it says.

For the question box, message 469 with arguments "80" and "元宝" should format to "确定花费80元宝购买吗？" in MessageBox(Clone)/msgLabel. I need to check that the clone name and label path match the prefab. Clicking okBtn must call the ok delegate only and hide the box. A second message must open a fresh box, and cancelBtn there must call the cancel delegate. Both steps check the Click return value so that a missing button fails clearly.